The lootable object type names have been renamed project-wide, for example Crystal to Gold, Trap to EarthTrap and Xp to ExperiencePoint. The loot pool's prefab loader still uses the old names, so it no longer builds. Each renamed type must still load the same prefab from Resources, so loot keeps appearing in matches and the tutorial.

LoadPrefabByType switches on LootableObjectType and picks a Resources path, and its comment says each type maps to a prefab of the same name. The cases for DodgeUp, Crystal, Trap and Xp now refer to enum members that have been renamed to Dodge, Gold, EarthTrap and ExperiencePoint. I will update only those case labels. The path strings "DodgeUp", "Crystal", "Trap" and "Xp" stay as they are. Renaming the prefab assets to match the new type names would also work, but it touches Resources content for no gain. The tutorial now asks the pool for Gold and still expects the crystal prefab.

Because type names and prefab names now differ, the comment has to say the name comes from the switch rather than from the type. A type not listed still gives an empty path and a null return, and I keep that behaviour. Other switches over this enum, such as the pickup sound callback and the tutorial loot code, already use the new names. It is probably worth searching for any remaining references to the old names. A test should check that every renamed type loads a non-null prefab, and that Gold resolves to the Crystal asset.